The section-fragment code still depends on the old build context and the old projection-options sampler. The rest of the codebase now passes a record repository and uses the curve sampler. This class should accept the same repository type and sample named profiles the same way, so that callers compile and behave consistently.

SectionFragment currently stores a BuildContext in its readonly `context` field and takes one in its constructor. Callers such as FragmentPlacer, FragmentInfo.FromFragment and the item builders now hold a `global::Profiles.IRecordRepository`, so they can no longer hand this class what it expects. I am retyping the field and the constructor parameter to the repository interface rather than adding an adapter back to BuildContext. An adapter would keep two context types alive, and every neighbouring class has already moved to the interface. Any place in this class that calls lookup methods on `context` probably needs a look. Elsewhere `Find` became `FindFirst`, so the method names may differ here too.

The named-profile sampling calls `segment.Sample(a.ProjectionOptions.Standard())`. I am switching it to `GeometryTools.CurveSampler.Default()` to match the other dimensioning code. Default settings may tessellate differently from the old standard preset, and I cannot confirm the two are equivalent. A test should build a SectionFragment from a repository and check that the sampled points of a named profile keep their positions and parameter values.